The chants round-trip test only checks that a renamed chant survives save and reload, and it hides the order of the list. It never changes a chant's type or identifier, never sorts by a column, and never checks that the saved file comes back grouped by type. Those behaviours should be pinned so regressions show up.

Right now the test opens the chants dialog, selects the third row, renames it to "chant2" through comboChantNames, and saves. After reopening it compares the names only after an OrderBy that pushes "crowd_a" to the end, so crowd_a's place in the list is never checked. That hides the saved order, which should be deterministic. It also leaves the type and identifier combos untested. I will set comboChantType to index 3 and comboIdentifier to "First League", then check that the row's first three subitems read "chant2", "4" and "7". The selection edits should reach the list row at once, not only after a save. The displayed type being one more than the combo index and the identifier being 7 both still need a look against the editor code.

Next I invoke listChants_ColumnClick on column 0 and assert the rows are sorted by name. After save and reopen I drop the OrderBy and assert the exact order team01, crowd_a, chant2, which is grouped by type: team, region, league. I also check that the league chant's identifier column still reads "7", so the identifier survives the round trip and not just the name.